The rechallenge handler in the clearing screen is named ReChallange, which is misspelled and doesn't follow the On-prefix naming used by its sibling handler OnExit. The local holding the loading screen is called bg, which hides what it is. Please tidy these names so the handler and the loading-screen variable read clearly and consistently, with no change in behaviour.

ClearingUI wires exitBtn to OnExit but wires rechallengeBtn to ReChallange. That name has a typo ("Challange"), uses an odd capital C, and drops the On prefix. Inside that method, the LoadingScreen returned by UIMgr.LoadUI goes into a variable named bg. It is then used three ways: for ShowTips(null), and as the AddTo target for both the outer TimerFrame subscription and the inner one. Calling it "bg" reads as if it were a background image, when it is really the loading screen, and the subscription lifetimes hang off it. So I'm renaming the method to OnRechallenge to match OnExit, and bg to loading.

This is a pure rename. The order stays the same: reset Time.timeScale, clear SceneDataMgr, show the loading screen, destroy BattleUIModule right away, then wait one frame, reinit, and unload. The method is private and registered only through AddListener here. Still, I should check whether any inspector event or SendMessage call refers to ReChallange by its string name, because that wouldn't fail to compile. There is nothing new to test. A quick check is that pressing rechallenge still reloads the level and removes the loading screen.